The CopyTo loop in the layer-filter collection wraps each native element through a temporary named `_t0` and an extra nested block. This makes a simple copy hard to read. It should be written plainly, with the same behaviour and the same non-owning wrappers.

Right now the loop in CopyTo goes from 0 to Count. For each i it builds an IntPtr from the native filter returned by LayerFilterArrayGetAt(m_coll, (uint)i). It then calls RXObject.Create with autoDelete false, casts the result to LayerFilter, and stores it at array[i + index]. The only issue is form. A declared-then-assigned `_t0`, a bare inner block and a `_t2` pointer get in the way of that one assignment. Sibling code, such as the ObjectId collection's CopyTo and several GetImpObj methods, is being flattened the same way, so I'll match that style.

I'll keep one named local, `filter`, rather than inlining everything into one expression. That way the comment about the false argument (the wrapper does not delete the native filter) stays next to the pointer it describes. The loop bounds, the index offset, the cast and the ownership flag stay exactly as they are. A test should copy into an array at a non-zero index. It should check that each slot holds the expected filter and that disposing a copied wrapper leaves the native filter usable.